When the S0 polling loop stops without ever seeing the SUT in S0, which can happen with a zero timeout, the code still logs "Done, SUT is S0" and carries on with the later checks. A failed S0 wait should be reported as such and make the call return false.

After polling, the method logs "Done Polling" and then "Done, SUT is S0" no matter how the loop ended. It goes on to the later checks, which share startTime with the S0 poll. Only at the end does it test isS0State && !AbortPending before calling FirmwareStatusLogger.LogFWSTS, and a comment there admits that a zero timeout can leave isS0State false. So the log claims S0 when it was never reached, and the result comes from the later checks rather than from the failed wait.

I'll check isS0State right after the "Done Polling" debug line. If it is false, I log "Polling stopped, SUT is not S0" and return false before the success message or any later check runs. I'd rather fail early here than guard each later step, because nothing after this point means anything without S0. The outdated comment near the LogFWSTS call goes. That guard stays because AbortPending still matters there. A test should use a zero timeout, or a SUT that never reports S0, and check three things: the method returns false, the "not S0" message is logged, and the firmware status is not logged.